The touch point effect never finishes shrinking. It keeps easing toward its final size and never snaps to it, so it never moves on to the next animation stage. It should reach the final scale, snap exactly to it and continue its sequence.

In the shrink stage, `transform.localScale` lerps each frame toward `startScale * targetFinalMulitplier`, with a factor of `Time.deltaTime * shrinkSpeed`. The stage ends only when `localScale.y` drops below 0.95 of the target. A lerp from a larger value comes at the target from above and, while the factor stays under 1, never passes it. So the y scale never gets below the target, let alone 0.95 of it. `animStage` never becomes 2, and the snap to the exact final scale never happens. I'll move the threshold to just above the target, at 1.05 of it. With a start scale of 1 and a multiplier of 0.1, the effect then snaps to 0.1 once it is below 0.105. The snap still sets all three axes exactly.

This assumes the multiplier is below 1 and `startScale.y` is positive. If a caller sets the multiplier above 1, the scale would approach from below. The check would then pass at once, so I'll look at how `targetFinalMulitplier` is set. If the lerp factor reaches 1 or more, the scale lands exactly on the target, which is still under the threshold. A test should check that, with startScale 1 and multiplier 0.1, `animStage` reaches 2 within a finite number of frames and the scale ends at exactly 0.1.